Finishing a level never unlocks its mini-game. After the Good Job popup the matching mini-game flag should be saved, but on the five gameplay levels the reward screen sets none of them. Players who complete a level should find its mini-game unlocked in the selection screen, as intended.

RewardScript decides which mini-game flag to set by comparing Application.loadedLevelName against "GamePlay1Knee", "GamePlay2Heart", "GamePlay3Kidney", "GamePlay4Elbow" and "GamePlay5Brain". The scenes are probably named plainly "GamePlay1" through "GamePlay5", since the new tests load "GamePlay1" and expect MINI_GAME_1 to be saved. So no comparison ever matches, and the else-if chain falls through to its documented "any other scene sets none" case. Nothing is written for MINI_GAME_1 through MINI_GAME_5, while the particles, sound and ad still run as usual.

The simplest fix is to make the five string literals match the real scene names. I am not renaming the scenes: other code and the build settings probably refer to those names, and that is a bigger change. I also prefer this to a looser match such as StartsWith, which could catch unrelated scenes. The mapping stays one scene to one flag. A test should load "GamePlay1", trigger ScenePopup, and check that MINI_GAME_1 is saved. Ideally each of the other four levels gets the same check, plus one confirming that an unrelated scene sets no flag.